In the display code, the side-dish loop stores the formatted quantity in a local named `budodl`. That name says nothing about what it holds, so the block is hard to read and maintain. The variable should get a descriptive name, and the displayed output must stay exactly as it is.

Inside the loop over `bbon.Listbeil`, each side dish's `timenge` is parsed into a double. The local `budodl` starts as an empty string and gets a value only when `menge > 1`. It is then formatted with "{0:0.##}", so 2.50 shows as "2.5", and it becomes the first column of the ListViewItem, with `tiarbez` as the subitem. The meaning of `budodl` is unclear. Renaming it to `strBeilageMenge` says it is the side dish's quantity as a string, which matches the comment above it. The same kind of cleanup is going on in the INI parsing code, so it makes sense to do this loop as part of it.

This is a rename and nothing more. The condition, the format string, the parsing and the order of the items all stay exactly as they are, and a quantity of 1 or less still shows as an empty first column. The variable is local to the loop body, so nothing outside it needs to change. A test that is still worth having would cover quantities of 1, 2.5 and 3, expecting "", "2.5" and "3" in the first column.